When a mark is copied into a target drawing and its checker is known, it already goes on that checker's layer. However, it is still recorded under the current logged-in user's name. It should be attributed to the checker instead, so that authorship matches the layer and stays correct.

In this branch, layerName starts as srcLayerName. When dt_checker has a row, layerName is replaced with that row's Check_UserName. The call to Add then passes WebService.s_UserName as its first argument, which is probably the owner or author of the mark, and passes layerName as the layer. So a checker's mark lands on the checker's layer but is stamped with whoever is running the copy. That split is the bug.

The simplest fix is to pass layerName as the first argument as well, and to update the comment so it says the mark goes under the checker's name too. The edge case is when no checker row is found. Then layerName stays srcLayerName, so the author becomes the source layer name instead of s_UserName. That is probably intended, since layers appear to be named after users here, but I want to confirm it. A test should copy one mark with a known checker and one without, and check the author and layer on each.